The handler that GameManager attaches to GameAnalytics.onInitialize has a name that says it handles remote-config updates. It actually reacts to GameAnalytics initialisation. Readers are misled about what it responds to. It should be named for the event it actually handles.

In GameManager, the method MyOnRemoteConfigsUpdateFunction is subscribed to GameAnalytics.onInitialize right after GameAnalytics.Initialize() is called. Its body logs a fixed marker line and then the sender and the boolean argument. The name looks carried over from a remote-configs callback, and it tells a reader that this code runs when remote configs update, which is wrong. I am renaming it to OnGameAnalyticsInitialize and changing the subscription to match. The signature (object sender, bool e) and the logging stay as they are, so behaviour does not change.

The existing comment notes that the handler is attached after Initialize, so a callback raised synchronously inside Initialize would miss it. I am leaving that ordering alone. This task is only the rename, not a fix to subscription timing. I still need to search the project for other references to the old name, such as an unsubscribe elsewhere. The method is private, so there are probably none. No test beyond compiling and confirming the log still fires seems necessary.